The case tests rely on a few named engine constants, namely the red and green colour shortcuts and the left and back direction shortcuts. The engine layer the tests are moving to probably does not offer these, so the suite should stop depending on them. Every expectation should keep exactly the same value, written out in full (red as 1, 0, 0, 1; back as 0, 0, -1; and so on). The goal is for the tests to build and assert the same behaviour as before, with nothing loosened or changed in meaning.

Right now the case tests compare lamp, table and vase colours against `Color.red` and `Color.green`. They check area and player facing against `Vector3.left` and `Vector3.back`. These four shortcuts are the only reason the file needs those members. The tests are being moved onto a narrower engine surface, most likely one where these shortcuts are not available. Anything that still names them will stop compiling, so the whole suite fails to build even though none of the behaviour under test has changed.

I could add the missing shortcuts back into the engine layer. That widens a surface that is probably meant to stay small, and it hides the dependency instead of removing it. Spelling out the literal values keeps the tests self-contained, and it makes each expectation readable at a glance. So I'll write `new Color(1, 0, 0, 1)` for red, `new Color(0, 1, 0, 1)` for green, `new Vector3(-1, 0, 0)` for left and `new Vector3(0, 0, -1)` for back. These are the values the shortcuts stand for, so the assertions mean exactly what they meant before. Colour equality through `Assert.Equal` still compares four exact components. The vector checks still go through `Near`, so its tolerance is untouched.

The change has to cover both sides of each check. Besides the asserted expectations, the test feeds colours in through `SetMateiralProperty(0, "color", …)` and `halo.SetProperty("emissColor", …)`. Those arguments must use the same literal. Otherwise the save-and-reload round trip and the emission check on every renderer's `_EmissionColor` would compare one form against another. The round trip also reads the colour back after `SaveToXml` and a reload, and that comparison stays an exact equality on the same four components. The same goes for `halo.GetPropertyItem("emissColor").Value`.

I am deliberately leaving `Vector3.right`, `Vector3.forward` and `Vector3.one` alone. The lamp and hall checks and the stage scale still use them, which implies they remain available. Rewriting them would only add noise. The `8f / 6f` scale factor and the other positional expectations stay as they are. Only the facing of the Sign, Food and MainTable areas and the player's facing on the tour path switch to explicit vectors.

The hall tests need the same treatment. Their dual-door and single-door facing checks compare against `Vector3.left`, so those become `new Vector3(-1, 0, 0)`, while `Vector3.right` stays. That file also calls `Engine.Wait`, which probably goes away in the same move. Those waits should go through the host's command interface with a "wait N" command, keeping the same durations of 5, 3 and 2 seconds. Other test files are likely to have the same kind of reference, and I still need to search the rest of the project for them.

No new tests are needed, since the point is that the existing ones pin down the same things as before. The lamp should still come back red with emission on. The main-table colour should still survive save and reload as green. The vase emission should still be green on every renderer, with the `Use_Emiss` keyword enabled. The Sign, Food and MainTable areas and the touring player should still face the same directions. If any of these starts failing after the swap, the cause is a mistyped literal rather than a real regression, so I'll check each literal carefully against the shortcut it replaces.